A preference file that holds an item with an empty image name cannot be loaded back: reading it throws an invalid-data-length error. Separately, images read from the file can misbehave later, because GDI+ still reads from their source stream after it has been closed. Saved files should load and display as they were written.

In ReadNextItemData, any zero-length value throws INVALID_DATA_LENGTH plus the key. The writer emits an empty value for an empty string, though, so a PANEL_IMAGENAME of "" round-trips into an exception. I'll exempt keys in ItemType.StringKeyArray from the length check. Numbers and images still need bytes, so an empty PANEL_LEFT value must keep throwing with that key in the message. The alternative of writing a placeholder for empty strings would change the file format, so I won't do that. I still need to confirm that StringKeyArray covers exactly the string keys.

The image reader wraps its MemoryStream in a using block. Image.FromStream needs the stream to stay open for as long as the image lives, so I'll stop disposing it. Tests should round-trip an empty name after an image, and also check the error for an empty number.